The two methods that switch the keyboard input language, `language` (to Gujarati) and `set_english` (to English), each carry their own copy of the same loop over the installed input languages. Any fix to that logic has to be made twice and the copies can drift apart. One shared implementation is wanted, with both methods keeping their current behaviour.

Right now `language` walks `InputLanguage.InstalledInputLanguages` and sets `InputLanguage.CurrentInputLanguage` to any entry whose `Culture.TwoLetterISOLanguageName` is "gu". `set_english` runs the identical loop, only comparing against "en". The one real difference is that code string, so I'll move the loop into a private helper that takes the ISO code. Both public methods then just call it with "gu" or "en".

I'm keeping the two public methods rather than making callers pass a string, because the rest of the project probably calls `language(sender)` and `set_english()` by name. The `sender` parameter on `language` stays even though it isn't used. The behaviour doesn't change: no match means nothing happens, and if several layouts share a code the last one still wins because the loop doesn't break. A test should check that each method still picks a layout with the right two-letter code and leaves the current one alone when none is installed.